In StatisticsHistoryService, a sample time whose DateTimeKind is Unspecified gets shifted by the machine's local UTC offset before it is keyed. A stored sample then fails to match its live counterpart on non-UTC hosts. Such values should be treated as already UTC, so keys line up.

The key builder takes sampledAtUtc, calls ToUniversalTime and reads its Ticks, then truncates to whole milliseconds. ToUniversalTime treats an Unspecified value as local time, so on any machine not at UTC the ticks move by the local offset. Values read back from storage probably come back as Unspecified while live values are Utc, so the same instant can give two different keys. The comment already says SpecifyKind to Utc should happen first, but the code never does it.

I only relabel values whose Kind is Unspecified as Utc, keeping the same ticks. Local values still convert through ToUniversalTime, and Utc values pass through unchanged. I keep the millisecond truncation as it is. A test should build one instant as Utc and as Unspecified and check that both give the same key under a non-UTC time zone. It should also check that a Local value still converts correctly.